The multiplayer host menu accepts port numbers up to 100000, but valid ports stop at 65535, so a host can end up with a server that cannot bind. If the port field holds non-numeric text, starting a game from the browser throws instead of falling back to a usable port. Separately, the local-address check treats any address beginning with "192." or "172." as private, so many public hosts get labelled local. Ports should stay within the valid range, bad port text should not crash hosting, and only real private ranges should count as local.

Right now two places clamp hostPort to the range 10000 through 100000. One is the settings path that also defaults hostSettingTitle and clamps hostPlayers to 0–64. The other is the browser hosting path, which sets hostPort with int.Parse on host_port_input.text. Anything above 65535 is not a valid TCP/UDP port, so the upper bound has to be 65535 in both places, and the comment there needs the same fix. The browser path throws a FormatException on empty or non-numeric input. With int.TryParse the value becomes 0 when parsing fails, and the clamp right after it lifts that to 10000. That gives a sensible default without a separate error branch.

is_local_ip compares the first four characters against "192." and "172.", which is far too broad. The private ranges are 192.168.0.0/16 and 172.16.0.0/12. For the first I can use StartsWith("192.168."). The 172 range covers only second octets 16 through 31, so a regex anchored as ^172\.(1[6-9]|2[0-9]|3[01])\. states that exactly without splitting and parsing octets. The "10." check stays as it is. The same logic applies to check_ip[1] when the array holds more than one entry. The remaining Substring(0, 3) calls will still throw on strings shorter than three characters, and I'm leaving those alone.

Tests should cover a few cases. 192.169.x.x and 172.15.x.x / 172.32.x.x must not count as local. 172.16.x.x, 172.31.x.x and 192.168.x.x must count as local. A port text of "99999" should clamp to 65535, and an unparsable port should end up as 10000 when hosting starts.